The trips selector module no longer fits the types it works with. The refresh path hands the shell provider to the selector panel, but it no longer has the type the panel expects. GetCurrentGroupOrDevice reads group/element info and visible tables from the computation info under names that info no longer has. The module should build again. The panel should still refresh with the shell, and callers should still get the geofence and visible-table selections from the last computation.

Both branches of the refresh logic pass shellProvider straight into tripsSelectorPanel.RefreshPanel, whether newArrays is null or not. The shell provider is probably now held under a broader type than GarraTix.UI.IZennoDor, which is what the panel expects. I could widen the panel's parameter or change how the field is declared, but the panel and the ITripsSelector interface already work in terms of IZennoDor. So I cast explicitly to GarraTix.UI.IZennoDor at both call sites. The risk is that the cast fails at runtime if a shell of another kind ever reaches here. I need to check where the shell is set, probably via the parameter set and its new CopyPrms, and confirm it is always an IZennoDor. A silent `as` would hide that kind of mistake, so I prefer the hard cast.

In GetCurrentGroupOrDevice, the computation info now exposes the same dictionaries as groupsAndElements and checkBoxGuids. I map geoFenceInfo and visibleGFTables to those and keep the null guards on currArrays and computeInfo. A test should pin down three things: both out values are null when currArrays or computeInfo is null, they are the computed dictionaries otherwise, and the returned Guid is still _currPrms.deviceGuid.